Results go wrong or fail when the same definition or method is used more than once. Calling GetResults twice on a method, handing one definition to a second method, or including an alternative that repeats another should all give the same scores as a single clean run. Today the criteria list grows on each Init, and path branching mixes earlier sibling nodes into later paths. Repeated edges can probably also make the run fail. Scores must not depend on call history or duplicates.

GenerateCritValues transposes the alternatives into one Vector per criterion, but it only appends to criteriaValues. Its own comment admits that a second Init doubles the list, and that is exactly what happens when a definition is handed to another NewMethod or results are requested again. The fix is to clear criteriaValues at the top of the method, so each Init rebuilds it from scratch. GoPaths has a similar accumulation problem. The first branch extends p in place, which is intended. Every other branch, though, calls Add on the same originPath object and registers that same object in paths. So the third branch carries the second branch's node, and every registered path aliases one list. Each later branch needs its own clone of originPath, extended with its node and then recursed into.

Where the edge is recorded, Edges.Add is used. When the same start and last node meet twice, which can happen with a repeated alternative or a second pass, it probably rejects the duplicate key. Since the delta for a given pair is deterministic, I assign through the indexer with Edges.CreateKey instead, so it overwrites. The direction convention stays as it is: upward uses start to lastNode, downward uses lastNode to start.

Tests should pin two cases. First, GetResults called twice on NewMethodNopath with a duplicated alternative, where the duplicate's scores must match its twin. Second, a definition used by two NewMethod instances, which must give unchanged results.